Two list views misbehave. In the Contato list, a contact saved without a birthday should show an empty Aniversario cell, not some default value. In the Usuario list of the main window, opening a user from the list and using Save and Close should return to that same list, and the list should then show only users that are actually stored: no extra row with Registro 0, even after every cell has been read. Both faults show wrong data to users. The existing tests should pin down both behaviours so they do not come back.

The existing contact test saves a contact through the detail view and checks only the form: DescContato becomes read-only and the delete action is disabled. Nothing checks how that contact looks in a list. The Aniversario property is probably a nullable or default-valued date. A cell left empty should show as an empty string, and I need a test that proves that. The user test checks that the stored email wins over the one the Unilims integration writes into pessoa, then logs on as that user with the integration on. It never goes through the main window's user list.

For the contact, I open a Contato list view with ClienteTests.Mostra and take the GridView from the GridListEditor. I find the row by its CodContato, not by position, because other tests' contacts may share the table. Then I assert that GetRowCellDisplayText for the Aniversario column is "". Comparing display text, not the property value, is the point. The fault is in what the grid renders, so checking the object would pass even while the cell shows a default date.

For the user list, I log on as Administrador and show the startup window. I set a Usuario list view into it and open the saved user through ListViewProcessCurrentObjectController. Then I run SaveAndCloseAction. Reading every cell of every row first matters. It forces each row's lazy properties to load, and that is probably what makes an unsaved Usuario with Registro 0 appear in the collection after the detail view closes. If I just counted rows, the test might miss it. The check that the main window's View is the same list guards the navigation. The check that no row has Registro 0 guards the stale row. A helper that reads all cells and returns the keys lets me run the same pass before and after.

The fix for the grid display and for the stray object belongs in the model classes or controllers, and that code still needs a look. The tests only pin down the outcome. Other suites in the same effort make the same kind of checks on what nested grids, tree lists and form editors actually show. That suggests the common thread is display matching stored state, and I'm keeping these two assertions at that level on purpose.